The shared helpers, such as the user administration, the event notification helper and translation, now live under the WindowsControlLibrary namespace tree instead of the old standalone and Fenvito namespaces. The DatabaseUpdate class still points at the old locations, for example Fenvito.Globalization.Sprachtools and the bare Benutzerverwaltung namespace, so it no longer compiles against the reorganised library. It should build again against the new layout. Every update stage should keep reporting its "Stufe N" notification, translated exactly as before, so the update process looks and behaves the same to users.

Right now each Stufe_0 through Stufe_6 method in the DatabaseUpdate class calls ZephirEvents.Notification with a text translated through the fully qualified Fenvito.Globalization.Sprachtools.Translate, and then returns true. The file imports Benutzerverwaltung as a top-level namespace. After the library reorganisation, ZephirEvents appears to live in WindowsControlLibrary.Misc, Sprachtools in WindowsControlLibrary.Globalization and the user administration in WindowsControlLibrary.Benutzerverwaltung. The old references therefore probably fail to resolve, and ZephirEvents cannot be found through the plain WindowsControlLibrary import alone.

The fix is mechanical. I add a using for WindowsControlLibrary.Misc so ZephirEvents resolves. I change the Benutzerverwaltung import to WindowsControlLibrary.Benutzerverwaltung. I repoint the seven translate calls to WindowsControlLibrary.Globalization.Sprachtools. I could import WindowsControlLibrary.Globalization and write just Sprachtools, but I keep the fully qualified form that the other migrated files use. That keeps the calls uniform and avoids ambiguity while the Fenvito namespace is still imported here. I keep the Fenvito using because something else in the class may still depend on it; that still needs a look before anyone drops it. Some other files in this migration add an alias that maps the old Benutzerverwaltung name onto the new namespace, so that qualified uses like Benutzerverwaltung.User.Current keep working. I should check whether this class uses anything through a qualified Benutzerverwaltung prefix. If it does, I need the same alias here.

Behaviour must not change. Each stage still emits one notification with its own "Stufe N" key and still returns true. A useful test runs the update stages and checks that each one raises one notification whose text is the translated "Stufe 0" through "Stufe 6", and that every stage returns true. Beyond that, a clean build of the project is the real check.